The TextControl menu script has a repeated clutter pattern. Many methods declare a GameObject local as null and then, on the very next line, assign it from GameObject.Find. This appears in the start-up code that reads the game name, the four UpdateSelectPos methods, LoadLevel, ShowMissionName, PerformExit and UpdateHelp. The sound-switch block in the first UpdateSelectPos method also resets the variable to null just before reassigning it.

This makes the methods longer and noisier than they need to be, for no benefit. I'd like these lookups cleaned up so each reads as one direct initialization. Menu behaviour must stay exactly the same.

The current code repeats one idiom throughout TextControl. A local such as obj, go or label is declared and set to null. The next statement then overwrites it with the result of a GameObject.Find call for a named object: "_Main", "ControlSelect" through "ControlSelect4", "SoundSwitch", "Main Camera", "MissionName" or "Game". The null is never read, because nothing happens between the declaration and the assignment. In the method that positions "ControlSelect" and then looks up "SoundSwitch", there is also a stray "obj = null" right before "obj = GameObject.Find("SoundSwitch")", and it is equally dead.

Nothing is broken. This is purely readability. Each pair of lines can collapse into a single declaration with an initializer, and the dead null reset can go. The compiler treats the two forms the same way, so runtime behaviour does not change.

I could go further, for example with var, or by pulling the repeated Find-and-GetComponent pattern into a helper. The code itself hints at that, since many spots do Find followed by a cast of GetComponent(typeof(...)). But that widens the change and raises questions about naming and about where null checks belong. I'll keep to the smallest edit: keep the explicit GameObject type, keep the variable names, and leave the surrounding casts and statements as they are.

The main edge case is nullability. Collapsing the lines does not add or remove any null handling. The "_Main" lookup still guards with obj != null before calling GetComponent. Most other methods, such as the ControlSelect lookups, ShowMissionName, UpdateHelp and the camera moves, still dereference the result directly. They behave exactly as before if the object is missing. In the SoundSwitch block, GetComponent is still called on obj before the obj != null check. That ordering issue is outside this cleanup, so I'll leave it as is and keep it in mind separately. For the reused obj variable in that method, the first Find becomes the initializer, and the second lookup stays a plain reassignment because the variable already exists in that scope.

No other files need to change. The method signatures, including the virtual modifiers and the IEnumerator return of PerformExit, stay identical, so overrides and callers are unaffected. I should still check that no other declaration named obj, go or label sits in the same scopes, where an initializer could conflict. Each method declares its variable only once, so that is probably fine.

Since behaviour is meant to be identical, a test should pin down the observable effects. After each UpdateSelectPos call, the ControlSelect objects should end at the same localPosition for each option value. The sound switch label should reflect SoundStatus. ShowMissionName should write MissionNames[MissionIndex] into the MissionName text mesh. LoadLevel and PerformExit should still move "Main Camera" to their respective positions, and the game name should still be read from "_Main" when that object exists. A compile check plus a quick pass through the menu in the editor would confirm nothing moved.